During automatic match calculation, the chance of the commitment-based event tied to a random non-goalkeeper "kicker" is wrong whenever the pitch check runs first. It should hit its documented odds (1 in 150 for AllOut, otherwise 1 in 800, 600 or 400) whether or not the pitch check ran.

Right now one `rng` value feeds the pitch check and then the commitment test that follows. If the pitch check does not return, the roll that reaches the commitment test is known to be above the pitch threshold. The test only passes when `rng` is at or below 1/150 or 1/(800 - 200*value), so reusing the same roll shifts its odds. If the pitch threshold sits above those small cutoffs, the event can never fire on that path at all. The comment above the test even describes this behaviour.

I'll draw a fresh `UnityEngine.Random.Range(0f, 1f)` into `rng` at the end of the pitch-check block, after the early `return`. Paths that skip the pitch check keep their one unconditioned roll. Assigning to the existing variable, rather than adding a second one, keeps the commitment condition and the kicker logic the same. The comment needs to change to match. The divisor still becomes zero or negative for a value of 4 or more. A test should check that, over many runs where the pitch check executes, the event rate matches the stated odds for each commitment.